In LevelUpPopup, the star, money, grade and stamp arrays are sized with a bare literal 5, while the class already defines MAX_GRADE for the highest grade. If the grade cap changes, these arrays can silently fall out of step with it. They should follow the grade limit.

The popup declares MIN_GRADE = 1 and MAX_GRADE = 5, then allocates sprStar, labelStarMoney, labelStarGrade and sprStamp with a hard-coded length of 5. The numbers agree today, but nothing ties them together. Anyone who raises MAX_GRADE would also have to find these four literals. If one were missed, indexing by grade could run past the end of an array, or some slots would never be filled. The fix is to size all four arrays with MAX_GRADE. The constant is declared just above the fields, so the field initializers can use it without any reordering. Behaviour does not change, because the length stays 5.

I will not derive the size from MAX_GRADE - MIN_GRADE + 1. The arrays hold one entry per grade, and MAX_GRADE already says how many there are, given that grades start at 1. Any loops or lookups that index these arrays with their own literal 5 or 4 still need a look so they stay consistent. Nothing new needs testing beyond checking that the popup still fills all five stars.